Some local variable names in the rewards/decoration code no longer describe what they hold, and that makes the code hard to follow. In the method that picks the next activity, a list of activity IDs is called `attachedDecorations`. In the attachment check, an activity index is called `decorationId`. In `SaveCurrentPlatform`, the JSON entry for a saved platform is called `account`. I'd like these renamed so each name matches what it actually holds. Behaviour must not change at all, because this code writes the saved decoration data to `Rewards_Decorations`.

Right now the next-activity logic builds `allActivityIds` from the map values. It then projects `CurrentPlatform.AttachedDecorations` down to each item's `ActivityId` and stores the result in a list named `attachedDecorations`. The loop returns the key of the first map entry whose value isn't in that list. So the list holds activity IDs, not decorations. The attachment check looks up `_activityTypesToIndexesMap[activityType]` and passes the result to `IsDecorationAttached` under the name `decorationId`, but that value comes straight from the activity map. In `SaveCurrentPlatform`, `account` is the element of the parsed `Rewards_Decorations` array whose "id" equals `CurrentPlatform.Id`, which is a saved platform record. "Account" is probably a leftover from some other context and points readers the wrong way.

I'll rename them to `attachedActivityIds`, `activityId` and `savedPlatform`. I'm keeping `activityId` even though `IsDecorationAttached` takes it as a parameter, because the value comes from the activity map. In the save method, the comment explaining the second `FirstOrDefault` lookup mentions the variable by name, so I'll reword it to say `savedPlatform`. I'm leaving the logic alone on purpose. The re-lookup after `Add` may be redundant, and the `Contains`-based search over a list could be written differently, but changing either isn't the point here and would carry risk in code that persists data.

Nothing else should need to change, since all three are locals. I still need to check that no other method uses the same names in a way that would now read inconsistently. Existing tests should pass unchanged. The properties worth pinning down are these. With stickers "1" and "2" attached, the next activity still resolves to PopLetterBubblesPage. A platform with no saved entry still gets one with an empty decorations array before it is filled. The serialized `Rewards_Decorations` string stays identical.